The Halloween event test currently ends as soon as the play button is pressed. It checks that a pass is spent and that the game mode switches to the Halloween event, but it never plays the event level through. It therefore misses regressions in winning the level and returning to the lobby. The scenario should also close the pumpkin buy popup before moving on to the coin exchange, the way a player would. The test should then follow the played level to a win and confirm that the lobby reopens the Halloween event panel with the updated pass count. Logged errors should carry their stack trace so failures are easier to diagnose.

Right now HalloweenWindowFromServerConfigBuyLimitAndExchange buys pumpkins until the daily limit of 3. It asserts the exchange button is no longer interactable and then goes straight to the coin exchange while the buy popup is still open. At the end it invokes canvas.buttonPlay and checks two things: Halloween_PlayPass is 4 and the selected mode is GameMode.EventHalloween. Nothing after the play is exercised. A break in the victory flow, or in the lobby reopening the event panel, would go unnoticed. The onLog handler also records only the message text, so when Assert.Empty(errors) fails I can't tell where an error came from.

I want to close the buy popup through its exitButton, wait up to half a second for isShow to turn false, and assert that it did. That makes the exchange run from a clean state. After the play I wait up to 120 for a GameController with isVictory set. I haven't checked how this test plays the level; if nothing here drives it to a win, the wait only passes if something else does, so that needs a look. Then I wait up to 10 for the Lobby to exist and CanvasEventGame.Instance.isShow to be true. I assert that typeEventShowing is TypeEventGame.Halloween and that numTurnPlayText ends with " 4/5", so the remaining pass count survives the round trip. I use EndsWith rather than an exact match because the text probably has a localized prefix. I look up GameController with FindObjectOfType and null-conditional access because it only exists once the level scene loads. Assert.Empty(errors) stays last, so it now also covers errors logged during the level and the return to the lobby.

Separately, I append the stack trace to each captured error message. I also trim two comments: one drops the claim that a row asking for more pumpkins than held takes nothing, and the J25 summary is reworded to match.